Two problems with the collection animation sequence. If a handler for the total-completion event calls Init to start the sequence again, the replay fails, because state is cleared only after the handler returns. Also, resetting an animation slot whose object has no animation component throws. Replaying from the completion handler should work, and slots without animations should be skipped.

Right now onTotalConpleted raises OnTotalAnimationCompleted, logs, and only then calls ResetState. So if a handler calls Init to chain a new run, the reset that follows undoes it, and the new sequence dies. I'll move ResetState ahead of the event. Completions that come later still can't re-trigger the total event, since the reset has already disabled the sequence, and a handler that calls Init now starts from clean state. Init probably fetches the animations again, and AddListeners simply does +=, so each replay would stack another animation_OnCompleted subscription. I'll unsubscribe first and then subscribe, so repeated fetches stay idempotent. The comment in ResetAnimations that says GetAnimations runs once to avoid double subscriptions needs rewording too. I'd rather guard at subscription time than track more flags.

Separately, the per-index reset calls ResetAnimation on _animations[index] without a null check. An object with no IAnimation leaves a null slot, so I'll skip those slots. Tests should pin down the event order when a total handler re-inits once: one, total, one, one, total. They should also check that ResetAnimations on a collection whose object has no animation doesn't throw.